The grid fill and check methods each give the local alias for their row-definition table a different name, such as m_Table, MyStruct, tab_ptr, mydata or sPTemp_Table. Some other locals are also misspelled or unclear, for example setFalg. This makes the near-identical methods harder to compare and review. I'd like one consistent, readable naming across them, with no change in behaviour.

In this file, CheckFact_MotorGrid aliases Factory_Motor_Table as m_Table, and FillFact_MotorDisGrid does the same with Factory_MotorDis_Table. Each method then switches on m_Table[i].strFlag for every grid row. The methods in the other grid files follow the same pattern, but there the alias is called sPTemp_Table, mydata, MyStruct or tab_ptr. The m_ prefix is especially misleading here, because it suggests a field when the variable is really a local. I'll use the short name tab in all of them. That name fits a local alias and reads the same everywhere. I'll also fix setFalg to setFlag and give arry and astr_p names that say what they hold, ibits and textBytes. ibits is already used for the same purpose in the heater mode check.

This is a pure rename, so index logic, bounds and switch cases stay exactly as they are. The comments that mention the old alias need updating too, like the note in CheckFact_MotorGrid about row i matching the table entry. I need to make sure each new name doesn't collide with an existing local or field in its method. No test pins down new behaviour. The build should compile, and the grid fill and save paths should produce the same values as before.